The bounding-box type used throughout the layout and export code is hard to read. Its edges, sizes and corners, and the X/Y of the point type, are reached through short opaque method names, so a reader of the column and row clustering in ClusterStrategy cannot tell which edge or size a span is built from without tracing every call. I want the rectangle and its parts to carry plain geometric names everywhere they are used, so the clustering, envelope and export logic can be reviewed and fixed with confidence. Output must not change at all.

Today ClusterStrategy splits a group of rows in two alternating passes. ClusterPrimary sorts rows by one coordinate of BoundsCalculator.tzz(k.ztk()), builds ValueRange spans from a pair of accessors (uxv and uxx), merges overlapping or nearby rows using a gap threshold from primaryScorer, and reassigns rows by full containment. ClusterSecondary does the same on the other axis with uxy and uxw. The scorers round uxr and uxs to three places and take a median. Every one of these calls goes through a GlyphInfo value whose accessor names say nothing about geometry.

The problem is purely one of meaning. From how the values are used I can read the mapping: uxv and uxx bound the horizontal span, so they are the left and right edges; uxy and uxw bound the vertical span, so bottom and top; uxr is the width the leaf check compares against tolerance, and uxs is the height the secondary scorer uses. Point2 exposes gqz and gra as X and Y, and the rectangle offers uxp and uxm as bottom-left and top-left corners. None of that is visible at the call site, and a mistake like sorting by the wrong edge would be easy to miss.

I could add comments beside each call, or wrap the accessors in local helpers inside ClusterStrategy, but the same type is used in CompositeBounds, FilterableList.GetEnvelope, ModelTextExporter.WriteBounds and probably more places, and comments drift. Renaming the type itself to PdfRectangle and exposing Left, Right, Bottom, Top, Width, Height, BottomLeft and TopLeft as properties, with X and Y on Point2, fixes every caller at once. Properties fit because these look like cheap reads of stored or simply derived values, though I should confirm none of the old methods did extra work that a property would hide.

The key constraint is that behaviour stays identical. Each replacement must map one-to-one: Left where uxv was, Right for uxx, Bottom for uxy, Top for uxw, Width for uxr, Height for uxs. I need to check that Width and Height compute exactly what uxr and uxs did, in particular whether they are right minus left without an absolute value, since the leaf test group.svr().Width <= tolerance and the X-plus-Width right edge in ComputeLeftBounds depend on that. The constructor argument order (minX, minY, maxX, maxY), as used in GetEnvelope, must also stay unchanged, and nullable uses such as PdfRectangle? from fip() must keep their HasValue handling.

Beyond this file, every declaration, field, return type and lambda parameter typed as GlyphInfo has to follow: the bounds field and GetBounds in CompositeBounds, the list and lambdas in GetEnvelope, the locals in ModelTextExporter, and the doc comments that currently name uxp, uxr and uxm should use the new names too. The remaining callers across the project still need a look so nothing is left on the old names.

A test should pin down that results are unchanged. For the envelope, boxes (0,0)-(2,1) and (1,-1)-(3,0) should still give (0,-1)-(3,1). For WriteBounds at scale 1 with units 792, a top of 100 should still write 692 and a top of 800 should still clamp to 0. For clustering, a set of rows split into known columns and rows should produce the same group tree as before, including the case of a single row and a group narrower than the tolerance returning as a leaf.